The theme management form gets out of step with the theme manager. After I edit a colour and reopen the form, the current theme is not selected in the list. Cancel leaves the current theme pointing at an object that is no longer in the manager's list. Adding a second new theme, or copying a theme twice, can silently add nothing when the name is already taken. Clearing the name box gives a theme an empty name that cannot be saved. A closed form also stays subscribed to theme changes. The list, the selection and the current theme should always agree.

The form keeps a deep-copy snapshot of the manager's theme list so it can restore it on Cancel, and it also keeps `_originalTheme` as a direct reference to `_themeMgr.CurrentTheme`. On Cancel the manager is refilled with `theme.Copy()` of each snapshot entry, and the current theme is set back to `_originalTheme`. That reference points to the old object, not to any of the fresh copies now in the list. So the current theme ends up unlisted. I will store the name instead, as `_originalThemeName`, and on Cancel look it up with `_themeMgr.GetTheme`. The Save path, which retakes the snapshot, also needs to record the name. I still need to check what `GetTheme` does with a null name, since with no current theme the stored name is null.

Reopening after a colour edit has a similar cause. Per the behaviour I'm relying on, the manager's current theme is then its own unlisted copy. So `ListBox_Themes.Items.Contains(selectedTheme)` fails and nothing gets selected. After `_UpdateProperties`, I will swap in the listed theme of the same name, and fall back to the original object if none is found. Matching by name rather than by reference fits how the manager already identifies themes.

For new and copied themes, the manager skips a name it already holds. So "NEW THEME " plus `_newThemeCount` can collide with a theme left from an earlier session, or with one the user renamed to that name. When that happens, nothing is added, yet the form still puts the object in the list box. I will loop, bumping `_newThemeCount` until `GetTheme` returns null. For copies I will keep prepending "Copy of " until the name is free. The alternative is to append a number, but stacking the prefix keeps the existing naming style and always ends, because each step makes the name longer.

The name text box currently writes whatever it holds into `theme.Name`, including an empty string, and marks the themes dirty. An empty name cannot be saved, so while the box is empty the theme keeps its last name, and nothing is marked dirty until text is typed. I considered rejecting the edit or showing a message. That would fight the user while they are mid-edit, so I'm not doing it.

In `Dispose(bool)`, I will unsubscribe `OnThemeChanged` from `_themeMgr.ThemeChanged`. The manager is a static singleton, so a closed form would otherwise stay reachable and keep getting callbacks. This unsubscribe constructs `new ThemeChangedHandler(...)` unqualified. That relies on the delegate type now living outside `ApplicationThemeManager` rather than nested inside it. Where the matching subscription lives still needs a look, to confirm the two use the same handler.

Tests should cover several cases. Adding a new theme when "NEW THEME 1" already exists should give "NEW THEME 2". Copying "X" when "Copy of X" exists should give "Copy of Copy of X". After an edit and Cancel, `CurrentTheme` should be an instance contained in `ThemeList`. Reopening after a colour change should select the current theme in the list. Clearing the name box should leave the name unchanged and the form not dirty. After disposing the form, raising `ThemeChanged` should not reach it.